Picking in this mesh entity can return faces that are no longer drawn. After a regen where faces stop being skin faces (for example when the clipping plane moves or by-element clipping drops elements), FindClosestTriangle still hits them. Separately, when extra vertices are generated, some triangles end up pointing at the wrong vertices. Hit testing and geometry should reflect only the current regen.

Regen sets Faces[faceValue].visible = true for every face it finds as skin, and FindClosestTriangle hit tests only visible faces. Nothing ever sets the flag back to false, as the existing comment admits, so a face made visible by an earlier regen stays pickable after it is hidden. The fix is to clear the flags for every element at the start of the per-element loop, right after CheckOrientation, so only faces marked during this pass count. Beam elements have no faces, so Faces can be null and needs a guard. I clear the flags per element inside the existing loop instead of in a separate pass, which avoids walking the elements twice, and I update the comment that talks about stale flags.

At the end, when extraVertices is non-empty, every triangle's V3 goes through -V3 - 1 + vertices.Length. Only a negative V3 marks an extra vertex. A triangle whose V3 already indexes an ordinary vertex gets the index of a different vertex, so the remap has to run only when V3 < 0. Tests should show that a face stops being pickable after clipping hides it, and that triangles in a mesh mixing extra and ordinary vertices keep their original V3.